ConmonListenerSession can call into the native library on a client that Stop has already deleted. TryGetLocalNetworks copies the client handle and then calls native code with it. Request sends do the same. Meanwhile Stop may be unregistering, disconnecting and deleting that client on another thread. There is a second problem: a response can arrive on the dispatcher thread before its request is tracked, and it is then silently dropped. Native calls should never touch a deleted client, and every operation result should reach subscribers no matter how the threads interleave.

Today Stop resets its flags under _syncRoot, then runs UnregisterCallbacks, which takes _syncRoot itself, and ConmonClientDisconnect and ConmonClientDelete with no lock held. Only after that does it zero _clientHandle and clear _pendingRequests. TryGetLocalNetworks reads _clientHandle once with no lock. The existing comment claims this is enough, but it is not: the copied handle can be deleted between the zero check and the native call. The request path has the same gap. It reads the client under _syncRoot and then sends outside the lock. Separately, OnNativeResponse ignores any id that is not in _pendingRequests. If the dispatcher delivers the response before the sender has recorded the request, the result is lost.

I cannot just hold _syncRoot across the native calls. Native callbacks lock _syncRoot, and Stop deliberately tears down outside it so those callbacks can finish. Instead I add a separate _clientGate Lock. TryGetLocalNetworks, the request send and Stop's teardown all hold it. UnregisterCallbacks moves from _syncRoot to the gate, and the comment on UnregisterCallbacksUnsafe needs updating to match. Callbacks run on the dispatcher thread and never take the gate, so nothing deadlocks. TryGetLocalNetworks takes the gate first and then reads the handle under _syncRoot, gated on _started. Stop clears _started before it deletes, so a caller either sees zero or holds the gate while the client is still alive.

For responses that arrive early, OnNativeResponse stores the result in _earlyResponses. When the sender goes to track the request, it first checks that map. If a result is already there, it emits the operation result itself instead of adding a pending entry. Stop must clear _earlyResponses together with _pendingRequests. Tests should cover three things: a send whose response arrives before tracking still emits one result, TryGetLocalNetworks racing Stop returns null and never calls native code on a deleted client, and Stop leaves both maps empty.